The Besik (meal service) room has an unserved-meals workflow, and nothing exercises it. When setting 202 is on, opening the room asks whether to review earlier days' unserved meals. Answering Yes opens the list, and the user ticks a meal and saves it as served. If this path breaks, we won't find out, so staff could lose the ability to record late-served meals. The missing piece is automated coverage. Ticking one of two listed meals and saving should mark only that meal as served, recorded under the current user, and leave the other one unserved.

The CareJobs suite already drives plugin rooms on screen. It seeds rows, temporarily flips WSREC setup values, answers prompts with a given DialogResult, clicks named controls, and checks the database afterwards in a Finally-guarded block. The capture test that follows uses the same shape. Besik's unserved list has no test, though. As I read it, with Setup202 set to "Y" and Setup203 giving a start date, opening the room asks about earlier unserved meals, and Yes opens frm미배식리스트.

I plan to seed two besiklist rows for fresh charts. Both are dated three days back, site '01', breakfast gubun '01', with bl_b_chk '0'. Two charts let me show the save is selective and not a blanket update. Three days back sits safely after a Setup203 of "20200101" and before today, so the rows should count as "earlier days". I probably need to confirm how the room filters by that date range.

Inside OnScreen I call Plugin().Besik with the usual arguments and pump events with Application.DoEvents so the Yes-answered prompt opens the list. Then I locate sprList's sheet and find each chart's row by the 차트번호 column. I record whether both charts are listed rather than asserting inside the callback, so a failure surfaces cleanly afterward. Next I tick the C column for chart a and click btn저장. Looking columns up by name, not by fixed index, keeps the test robust if the grid layout shifts.

The assertions should pin down several things. Both rows appear in the list. The run reports "처리완료되었습니다." and I'll join the messages into the failure text for diagnosis. Chart a's bl_b_chk becomes "1" and its bl_b_upuser equals User().ID. Chart b's bl_b_chk is not "1". The Finally block restores the original Setup202/Setup203 tuple and deletes both charts' besiklist rows, so other tests that open Besik don't get the prompt or see leftover data.